In the register config classes, the `GetBytes` methods name their `BitVector32.Section` locals with scattered numbers like i3, i6, i12, i15. The names suggest an order or bit position that does not match the packing order. Readers misread the field layout, so I want each section's name to follow its position in the chain.

In this `GetBytes`, four 8-bit sections are chained with `CreateSection(255, previous)`. They are filled in turn with ClkFreeReturnTaps0, ClkFreeChangeTaps0, ClkFreeReturnTaps1 and ClkFreeChangeTaps1, then reversed into big-endian bytes. The locals are called i3, i6, i12 and i15. Those numbers mean nothing I can find, and they look like bit offsets even though the sections start at 0, 8, 16 and 24. The same pattern shows up in sibling register classes, where the jumbled labels run as high as i24 and appear out of order. For example, i5 comes before i3. That makes chained `CreateSection` calls hard to check.

I am renaming the locals i1 through i4 in declaration order, and doing the same in the sibling classes. I considered renaming them after the real bit offsets, but sequential names are simpler. The mask and the chaining already define the positions. This is a rename only, with the same masks, the same order, and the same values, so the bytes returned must not change. A good test is a fixed set of field values with their expected byte arrays, checked before and after the rename. Any slip where a section chains from the wrong predecessor would show up there. Other classes in this folder probably still need the same pass.